The projection code samples a 4×4 grid of points over the source relevant area to check the transformed shape. The samples never reach the right or bottom edge, so the far edges are never checked. They should cover the full area, corners included.

In the nested loops over i and j, each running 0 to 3, the test point is placed at Left + Width·i/4 and Top + Height·j/4. That yields fractions 0, 1/4, 1/2 and 3/4, so the grid stops a quarter short of the right and bottom edges. The top-left corner is sampled, but the other three corners of m_sourceRelevantArea never are. Whatever check follows MxTransformPoint can therefore miss distortion or overflow that happens only near those edges. The cause is an off-by-one in the divisor. Four samples span three intervals, so the divisor must be 3, not 4.

Changing the divisor to 3f gives 0, 1/3, 2/3 and 1, which includes both edges while keeping the loop count and the float division. I'll update the comment's example to match. A width of 90 divides evenly into 0, 30, 60 and 90. A test should confirm that all four corners of the relevant area are among the sampled points.